In the multiple-graph view, the chart that takes over keyboard handling (the first graph when layouts change, or the graph whose view model sent a focus message) does not get the keyboard behaviour the application's own shortcuts need. The chart's built-in navigation should not compete with those shortcuts. Every graph should behave consistently.

In MultipleGraph, three places set chartControl.KeyboardNavigationMode to KeyboardNavigationMode.Control. The first graph gets it on an early-return path and again when mainGrid still has children. Graphs whose DataContext matches message.Sender get it too. SingleGraph sets the chart to Moving in its constructor and when it becomes visible. SingleGraph also loads its own VBTSKeyboardShortcuts resource, so the chart's stock navigation modes probably fight those bindings. I am moving to KeyboardNavigationMode.Custom everywhere, so our shortcut bindings drive the chart instead of a built-in scheme.

This work goes along with other chart API adjustments elsewhere, such as ChartElements.All replacing AllElements. I want to confirm that the chart library version in use actually exposes Custom. I also need to check what SingleGraph assigns in its invisible branch, so that hiding and re-showing a graph does not leave it in a stale mode. A test should check that after a layout change, and after a sender message, the targeted graphs report Custom. It should also check that the shortcut keys still reach the chart.